In the options dialog, the idle alarm time box accepts values up to 216000 minutes. Entering anything large and applying fails, because the minutes are saved as milliseconds in an int setting and the conversion overflows. Separately, changing the idle time, or ticking the idle-alarm checkbox, does not enable the Apply button, so the edit looks unsaveable. The box should only accept values that can actually be stored, and these edits should enable Apply like other settings do.

The dialog shows the idle time in minutes and stores it in milliseconds. On load it sets nudIdleTime.Value from IdleAlarmTime divided by 60000. On save it calls Convert.ToInt32(nudIdleTime.Value * 60000). The box's Maximum is 216000, and 216000 × 60000 is far beyond what an int holds, so Convert.ToInt32 throws for any value above the real ceiling. The largest whole number of minutes that fits is 35791, since 35791 × 60000 is 2147460000. Lowering the Maximum to 35791 fixes the save.

I could widen the setting to a long or clamp at save time instead. But the setting is an int and is read as one elsewhere, and clamping would quietly store a value other than the one the user typed. Limiting the input is the smallest and most honest fix. Loading stays within range too: any stored int divided by 60000 comes out at no more than 35791. I will update the load-side comment, which still quotes 216000, and note the reason for the limit at the save site.

The second problem is that nudIdleTime has no ValueChanged handler, so editing it never sets btnApply.Enabled. The handler that enables or disables lblIdleTime and btnPlayWav, probably the enable-alarm checkbox's handler, also leaves Apply untouched. I will wire up a ValueChanged handler and set btnApply.Enabled in both places. The existing dialog test should set the box to its Maximum rather than a small value. It should then check that Apply is enabled and that IdleAlarmTime=2147460000 is written to the ini file, which pins down both the ceiling and the conversion.